After the SNMP state is cleared (for example when the device or interface changes), the first per-second rates shown for discards, errors, queue length and packets are not zero, as they are on the first poll after construction. Clearing should restart the rates cleanly.

CalcCounterAverages derives the persec_ values from ms, the time since the previous sample. The existing comment claims the first call is harmless because second_sample is still false when this runs. That claim does not explain the stale behaviour after Clear, so I need to confirm where second_sample is set relative to this call. Clear resets in_bw, out_bw, ms and second_sample, but it leaves last_time alone. The first poll after Clear therefore probably measures ms from the previous session's timestamp rather than from a fresh start. After construction, ms instead spans from DateTime.MinValue, which makes the computed rates come out as zero.

The simplest fix is to make Clear restore last_time to DateTime.MinValue. That matches the construction state rather than adding another flag or reordering the sampling logic. The ms > 0 guard stays as it is. I will also rewrite the comment so it explains the zero rates by the span from DateTime.MinValue and not by second_sample. A test should sample, clear, and sample again, then check that every persec_ value is zero. A further sample should then yield real rates.